The tray icon's service status handling has two problems. First, the state-change notification fires on the background thread that watches WMI events. Any tray UI code that reacts to it therefore runs off the dispatcher and can throw or misbehave. Second, Restart can hang when the service stops quickly, because the stop can finish before anything is listening for it. Status updates should reach subscribers on the UI thread, and Restart should reliably bring the service back up.

Today StatusListener_StatusChanged refreshes serviceController and raises ServiceStateChanged directly. That handler is driven by the WindowsServicesStatusChangedEventListener, which is probably backed by a WMI watcher, so subscribers run on that watcher's thread rather than the tray icon's dispatcher. I want to capture SynchronizationContext.Current when the object is constructed, since it is presumably created on the UI thread, and Post the invocation there. If there is no context, a plain SynchronizationContext falls back to the thread pool, which at least keeps the watcher thread free. I read Status into a local before posting, so the value delivered is the one observed at that moment and is not re-read later. I post rather than send so the watcher thread never blocks on the UI, and it cannot deadlock if the UI is disposing the listener.

The restart command currently calls Stop and only then calls WaitForServiceToStop. A service that stops immediately can raise its event before the wait is subscribed, so the await never completes. I'll start the wait first and keep the task, then call Stop, then await it. This relies on WaitForServiceToStop setting up its subscription synchronously before it returns its task, which I still need to confirm. Tests should check two things. ServiceStateChanged handlers should run on the creating context when the listener fires from another thread. A restart against a service that stops instantly should still call Start.